The method that saves a level's completion time and returns the previous best uses a local variable named Time. This hides Unity's Time class inside the method and makes it confusing to read. Clean it up so the method keeps returning the previous best time without that shadowing.

In SaveLevelTime I declare a float called Time, set it to 0.0f, and later assign it from lastTime, which already holds BestTimes[saveIndex] before any update. The method then returns Time. The local adds nothing, because lastTime already carries the value I want to return. The name also shadows UnityEngine's Time class within the method, so anyone who later adds Time.time or Time.deltaTime here would get a confusing compile error or a misread. Renaming the local would fix the shadowing but still leave a redundant copy. Dropping it and returning lastTime directly is simpler.

I need to check the early-exit path for an invalid saveIndex. If that branch returns the local (0.0f), it needs an explicit 0.0f return so the behaviour stays the same. A test should confirm that the returned value is the best time from before the call, both when the new time improves the record and when it does not, and also when the stored best is 0.0f.